The presence item code is hard to read in a few places. The photo-fitting logic uses a variable whose name suggests a width when it holds a height. The combined awareness getter works with anonymous names like val1 and val2. Several event handlers create one-use locals just to pass them straight on. The casts in the arithmetic are also noisier than they need to be. I want these spots cleaned up so the intent reads directly from the code. Behaviour must not change at all: the same sizes, the same percentages and the same events.

In the photo fitting code, the ratio is height over width, with both operands cast to float. The result is multiplied by the target frame width and stored in frameXwithRatio. That value is a height: it gets compared with size.Height and passed as the height argument to Resize. The name says X, which misleads anyone checking the 152x114 versus 99x132 examples in the comment above it. I'll rename it scaledHeight. Once p.Height is cast to float, the division is already floating-point, so the second cast on p.Width does nothing and can go. Dropping the first cast instead would work just as well, since the remaining cast on p.Width would keep the division floating-point. I'm keeping the left cast only.

In the awareness getter, val1 is read from currentUserNimbusPath and val2 from ownerFocusPath. Each defaults to 100 when sd is null or lacks the key. I'll name them currentUserNimbus and ownerFocus. Then the return expression, ownerFocus/100f times currentUserNimbus, reads the same way as the comment about percentages multiplying. The null checks and the default of 100 stay exactly as they are. The edge case stays intact too: neither key present still yields 100, and nimbus 80 with focus 50 still yields 40.

The remaining changes are mechanical. The viewer-count handler stores (int)e.Value in nval only to compare it with zero, so I'll compare the cast directly. The status, picture and message handlers each build a ChangeEventArgs into cae and immediately raise it. I'll inline those with the same arguments, 30, 60 and 40, so the relayout heights are unchanged. The StopBigVideo branch and the rest of that handler stay the same.

The same tidy-up makes sense in the related display code. There, a (float) on UserFocus, a (float)100 divisor and an (int) on OwnerAwareness are redundant. Dropping them keeps each expression in float arithmetic, because one operand is still float. The getter returns int, so the last cast adds nothing. awarenessTextboxWidth actually holds nameLbl.Width, so nameLabelWidth is the honest name. A test should pin down the outputs, not the names. A 4:3 photo should come out as 152x114 and a 240x320 photo as 99x132 in a 152x132 frame. The awareness getter should give 40 for nimbus 80 and focus 50, and 100 with no keys stored. The item-changed events should still carry 30, 60 and 40.